The record service has no way to hold the FOS target, the FOS sources or an EagleEye MAC for a session. It is also missing a way to get query-string values upper-cased alongside their names. FOS-related requests need both, so they can read consistent, case-insensitive values.

Today CQRecordService carries session state such as LastUseTime. Nothing on it stores an FOS target, a list of FOS sources, or an EagleEye MAC address. Parseargs_MELBETRA turns a source string into a dictionary and returns a bool. Going by the new overload's comment, it upper-cases only the names and leaves values as given. Callers that compare values like a MAC address would each have to normalise case themselves. So I add FOS_Target, FOSs and EagleEyeMAC as plain auto-properties. The playback class gets the same FOS pair, so both service types expose matching fields.

For parsing, I overload Parseargs_MELBETRA with a toupper flag. I don't change the existing method, because current callers probably rely on values keeping their original case. The overload calls the original, keeps its result, and rebuilds the dictionary with ToUpperInvariant values only when the flag is set. A null value would throw there, so that still needs a check against what the parser can produce. A test should pin down three things: values come back upper-cased with the flag set, values are unchanged without it, and the return value matches the original call.